The filter code is cluttered with nested casts whenever it reaches the filtered actor or the graph list, for example casting `base.FilteredActor` to `SmartsuitStudioLinked<SmartsuitStudioActor>` and then to `SmartsuitActor` just to call `Bone`. These casts make the filters hard to read and maintain. The filters should read through their typed properties directly, with no change in behaviour.

This filter records bone positions into `positions`. On each frame it looks up every `HumanBodyBones` transform through a double cast of `base.FilteredActor`. Afterwards it builds x/y/z graphs by casting `base.Graphs` to `StudioDataSource<GraphWrapperAbstract>` before calling `Add` and indexing `Data`. The casts only restate types the properties probably already carry, so the fix is to drop them and call `base.FilteredActor.Actor.Bone(humanBone)`, `base.Graphs.Add(...)` and `base.Graphs.Data[...]` directly. I'm not adding local helper accessors, because the casts disappear entirely once the properties are relied on.

This only compiles if `FilteredActor` exposes an `Actor` that has `Bone`, and if `Graphs` exposes `Add` and `Data` accepting a `GraphWrapper`. I still need to check those declarations. The same cleanup has to happen in the sibling filters: hands, hips, centre of gravity, T-pose limits, props, live checks and profile colour. Indexing `i * 3 + j` and the `k / 100f` time stay unchanged. A test should confirm that graph count, names and sampled values, as well as recorded positions, match what they were before.